The V34→V719 user-authority conversion has two faults. It skips new destination rows when the start index points at the very last row. It can also read past the list of collected target indexes when there are more qualifying source rows than targets, which crashes the conversion. Both cases should be handled cleanly so the conversion finishes.

Right now the check for new rows after the start index is intStartIndex < DestCopy.Count - 1. The loop inside it runs from intStartIndex to DestCopy.Count - 1 inclusive. So when intStartIndex equals the last index, the guard is false and that single trailing row is never collected, even though the loop would handle it fine. Changing the guard to <= makes it agree with the loop bounds. An empty list still gives -1 on the right, so a non-negative start index still skips.

In the write-back switch, the cases for Registered, Deleted and Modified index TargetIndex[intCount]. The only protection is a comment saying there must be no more qualifying source rows than collected targets, and nothing checks it. I'll stop writing once intCount reaches intTargetCount, so any leftover qualifying source rows are dropped. The alternative would be adding more destination rows, but that is a bigger change. Tests should cover a start index on the last element, and more qualifying sources than targets finishing without an index error.